Two tests in this suite (the purchase-order situation test and the offer-request situation test) each carry their own identical copy of the logic that waits up to 10 seconds for the waiting windows (PE_Esperando) to close while pumping messages, then closes and collects whatever is still open. The duplication makes the tests harder to read and invites the copies to drift apart when one is adjusted. I want that wait-and-collect behaviour defined once and shared by both tests, with no change to what they check or how long they wait.

Right now both situation-change tests, the one that builds a purchase order through Pedido_EnPantalla and the one working on a solicitud de oferta controller, end the same way. Each defines a local Func that lists the open PE_Esperando forms from Application.OpenForms. It then loops on Application.DoEvents until that list is empty or ten seconds have passed. It takes the list again, closes every form in it, and asserts the list is empty before checking the saved situation. The four lines are word for word the same in both tests.

Nothing is broken. The problem is that the same non-trivial wait loop lives in two places. If someone changes the timeout or how leftovers are cleaned up in one test and forgets the other, the two tests quietly stop checking the same thing. The closing step also matters: a stray waiting window left open would spill into later tests in the same process. So it is worth having a single definition that everyone relies on.

I'll move the block into a private static helper in the test class that returns the list of waiting windows still open after the wait. The return value keeps the current shape, a List<Selsaro_Formularios.PE_Esperando>. That way each test still does Assert.Empty on it and an xUnit failure still shows the leftover forms. I considered having the helper do the assertion itself. I'd rather leave the Assert in each test, though, so the test reads as the check it makes and the helper stays a plain utility that any future test can call, including one that expects a window to remain. A short comment on the helper will say that it waits up to 10 seconds of pumped messages and closes whatever it counted, because the side effect of closing is easy to miss from the name alone.

The behaviour has to match exactly. The timeout stays ten seconds, measured from DateTime.Now when the helper starts. The helper gives up as soon as the list is empty, and it runs on the calling thread so DoEvents pumps the test's message loop just as it does now. The windows are listed a second time after the loop, not reused from the last check inside it. That keeps the race handling the same: a window that closes between the last check and the snapshot is not counted. Closing happens after the snapshot, so the returned list still holds the forms even once they are closed, and Assert.Empty reports the right count.

Nothing else needs to change. The loop already uses LINQ's OfType and ToList plus Func, so the usings the file needs are already there. The two call sites each shrink to a single assignment. The assertions that follow, the empty check and the comparison of the stored situation against the CANCELADO or RECHAZADO code, stay untouched.

For testing, the existing two tests are the check. They should pass or fail for the same reasons as before. In particular they should still fail if the second Cambiar_Situacion call leaves the first waiting window open, which is the regression the comment above them describes. I'll run both after the refactor. I'll also run the suite in one process to confirm no waiting window leaks into later tests.